In the sound-bar drag handler of GameSettingUI, the local that holds the bar's clamped position has a throwaway name, `temp`. That makes the position-to-volume step harder to follow. It should get a name that says what it holds, with no change in behaviour.

Right now the handler turns the mouse point into the bar parent's local space. It copies the bar's localPosition into `temp`, sets x to the mouse x and clamps it between leftLimit and rightLimit. Then it writes the vector back, and the volume is worked out from the stored x over range. The logic is fine. The name is the only problem: `temp` says nothing about the value, and the same kind of tidy-up is going on elsewhere (setting→settings, isBefore→isScanningShown, x→step). I'll rename it to barPosition. I'll keep the two-step assign-then-clamp as it is instead of merging it into one line, so the change is a pure rename and easy to review.

The variable is local to this block, so nothing else needs to change. I should still check that no other local in the method is already called barPosition. Behaviour stays the same, including the clamp at either limit and the volume formula. Any existing test should still show that a drag past either end stops at leftLimit or rightLimit and gives volume 0 or 1.